The firewall exceptions adder creates its firewall manager, authorized-application and open-port objects by looking up their CLSIDs through COM. Where those firewall COM classes are not registered, the lookup finds nothing and no instance comes back. The tool should still create these three objects from the firewall interop library it already references, using the same CLSIDs, without depending on COM registration.

Right now each case in the switch, including INetAuthApp and INetOpenPort, calls Type.GetTypeFromCLSID with a hard-coded GUID and passes the result to Activator.CreateInstance. That route goes through COM class registration, so on a machine without the firewall classes registered it does not give back a type we can use. The interop assembly that defines INetFwMgr already holds classes carrying these same GUIDs, so I can resolve the CLSID against that assembly's types instead. I'll add a private static helper that takes the Guid and returns the first type in typeof(INetFwMgr).Assembly whose GUID matches and which is a class, and swap it in for all three Type.GetTypeFromCLSID calls. Keeping the GUIDs unchanged means the switch still holds, but its existing comment saying there is no type-library class to construct no longer does.

Filtering with IsClass matters: interfaces in the interop assembly carry GUIDs too, and Activator cannot build an interface, so I only want a concrete class. If no class matches, Array.Find gives null and Activator.CreateInstance will throw on it; I still need a look at whether the code around the switch catches that. GetTypes on the interop assembly could also fail to load some types, which probably isn't a concern for a plain interop library. A test should check that each of the three GUIDs resolves to a non-null class from the interop assembly and that an unknown GUID gives null.